Several UI enums are missing names that callers need. Code refers to an install action of "None", and to compression and media settings by other names, but these names don't exist. The flags enum for patch symbol options has no name for "no flags", so an empty value shows as a bare 0. I want these names added as aliases for the existing values, and the dropdowns should keep listing only the current choices.

Right now CompressionType knows only LZX, MSZIP and None. EnmInstallAction knows Set, Create and Remove. The media enum near the end knows CompressedInMSI, CompressedInCABFiles and UncompressedExternal. SymbolFlags starts at NoImagehlp = 1. The new ObjEnvVar defaults its InstallAction to EnmInstallAction.None, and its description says "None sets the variable", so that name has to exist and mean Set. The other alternate names are probably read by name from stored settings or used by other code. Enum.Parse on them would fail today. I'll add each one as an alias for the existing member rather than as a new value. That keeps the stored numbers unchanged, and code that switches on Set, LZX and so on keeps working. Adding None = 0 to SymbolFlags gives the empty combination a proper name.

I'll mark each alias [Browsable(false)] so it doesn't show up twice in the property grid. I still need to check whether the project's enum converter actually honours that attribute, because the stock one probably doesn't. Duplicate values also make Enum.ToString ambiguous, so any code that saves by name may write an alias. Tests should check that each new name parses to its intended value. They should also check that an empty SymbolFlags displays as None and that dropdowns list only the original names.